Printing a grid through GridEXPrintDocument, and the grid's own work around the current row, need to be brought into line. The header, normal-row and group-row styles the printout asks the grid for should reflect the grid's effective visual style, not a raw stored value. Removing the current record, or refreshing it while editing is off, should close the pending edit through the grid's normal accept path. Without this, printed output and the current-row state can disagree with what the grid shows on screen.

Today, when the current record is removed, or the current row is refreshed while EditMode is EditOff, the grid calls EndEditing(false) before clearing the current row with SetCurrentRow(null). The print document and the rest of the editing flow expect the grid to close a pending edit through AcceptEdit. I will switch both spots to AcceptEdit(false) so removal and refresh share that path. I still need to check what the false argument means to AcceptEdit, and whether it can raise events or throw while the row is half gone. The code around it stays as it is: it marks currentRemoved, nulls nullValues, and clears the current row when cis is not loaded.

CreateHeaderFormatStyle, CreateNormalRowFormatStyle and the group-row builder now get called from GridEXPrintDocument. They pass the visualStyle field straight into CreateGradientFormatStyle. Reading the VisualStyle property instead is the right source, because that is probably where any inherited or default value is resolved. As the gradient helper stands, the visual style has no effect on the result: it combines the parent with this style and copies one field. So this changes nothing in output today, but it stops the wrong value from slipping in once the look does matter. CreateHeaderFormatStyle also depends on the format style's emptiness check, and the printer combines with the document's format style instead of with the document itself. Both belong to the same piece of work.

A test should print a grid that has a table-level header style and group rows, and confirm the combined styles come back without error. A second test should remove the current record while a cell is being edited and check that the current row ends up null, with no exception.